In the file-manager routine that compares "OdA" files by the timestamp in their names, the two date format strings are held in local variables named datefilename1 and datefilename2. The names say nothing about which format each holds. A reader has to check the literal to learn that one is an ISO-style timestamp with fractional seconds and the other a compact day-month-year pattern. Please give these variables names that describe the format they hold, so the parsing code reads clearly and future edits don't mix them up. Behaviour must stay exactly the same.

The method builds unpickedFiles from fileList. It keeps names that contain "OdA" and have a space at a fixed offset before the extension. It then parses a DateTime out of each file name in three places: once for each duplicated unpicked file, and twice when comparing an origin name against a destination name. Each parse is the same ternary. Names containing "Z_OdA" take the first 19 characters with underscores turned into colons, add a dot and seven more characters from position 20, and parse that against "yyyy-MM-ddTHH:mm:ss.fffffff". All other names take the first 15 characters and parse them against "ddMMyyyy_HHmmss". Both parses use the invariant culture.

The problem is that the formats live in datefilename1 and datefilename2. The numeric suffixes hide the real difference between them: one is a full ISO-8601-style timestamp with seven fractional digits, the other a compact pattern with an underscore between date and time. When reading the ternaries it is easy to forget which variable matches which branch. Swapping them would only fail at runtime as a FormatException. I'll rename them to isoDateFormat and compactDateFormat, which say what each one is.

The repetition of the ternary suggests a bigger refactor: one helper that takes a file name and returns its date, or class-level constants. That would be a larger behavioural surface to review, and the task only asks for clarity of these two names. So I'll keep the change to a rename. The literals stay the same, the variables stay local to this block, and each use switches to the new name. The helper extraction can be its own step later.

The edge cases don't change, because the format strings are identical and the substring offsets are untouched. Names shorter than the offsets, or with malformed timestamps, still throw as they do now. The "Z_OdA" check still decides which format applies. I need to update all six uses, two in the unpicked-file loop and four in the origin/destination comparison, so nothing still refers to an old name. Then I'll confirm the project compiles. A search for "datefilename" across the project is worth doing in case the names were copied elsewhere, though they look local to this method.

Since this is a pure rename, a test should pin the current behaviour rather than anything new. It should use a "Z_OdA" name in the ISO-with-underscores layout and a plain "OdA" name in the compact layout. It should check that each parses to the expected DateTime, and that the later of two dates is still the one chosen from datesDictionary. Running any existing tests around this routine before and after should give the same results.